When a sequence run test times out, the failure only says "run did not end". That gives no clue where the run got stuck or why. The timeout message should report where the TMC and PMC sequences stopped and which alarms occurred, so hung runs can be diagnosed without rerunning the test.

RunUntil wraps Machine.WaitFor and asserts true with the fixed message "run did not end". When a run hangs, the message says nothing about the machine's state. RunUntil is static and only receives a condition, a timeout and an optional watch callback, so it has no handle on the equipment. I could thread an Equipment parameter through every RunUntil call, but that touches every test. Instead I keep a private static _equipment field in SequenceRunTests and set it in the machine-setup helper right after SaveRecipe and before the test delegate runs. Then RunUntil can read it when building the message.

The message appends sequence.TmcStep, sequence.PmcStep and the codes from alarmManager.OccurredAlarms. I assume OccurredAlarms is a List so that ConvertAll is available, which I should confirm. The static field is shared, so this probably assumes the tests don't run in parallel within the class. The message is built eagerly, so _equipment must be set on every path that calls RunUntil. Otherwise a null reference would hide the real failure.